The HTML export code that emits conditional-format icon sets is hard to follow because its private helpers have names unrelated to what they do: NoContinuation, BitwiseAndTest, OnPostShutdown, FromNamespace and IsInReplace1. Anyone tracing how an icon becomes a CSS class, a CSS rule and an embedded SVG has to read every body to understand the chain. These helpers should have names that say what each one produces, and every caller, including the one in the other rendering file, should follow. The exported HTML and CSS must stay byte-for-byte the same.

Today, when the cell-writing path builds `dbarstyle`, it calls NoContinuation unless the target is `THtmlVersion.Html_32`, in which case it uses an empty string. NoContinuation returns empty when there is no drawing conditional format. When an icon set is present, it copies `IconSet.HideValues` into the ref flag, but only if the flag is still false, and then appends a class name from BitwiseAndTest. BitwiseAndTest gets the class name from OnPostShutdown. If the export state has CSS settings with a non-null Url and `Driver.Verisign.GetFromTo` accepts the icon, it also registers a CSS rule through BuildOrQuery, using a body from FromNamespace. FromNamespace base64-encodes the SVG that IsInReplace1 writes into a `data:image/svg+xml` background-image rule that ends in a closing brace.

So the logic is a clear pipeline: style string, icon class, class name, rule body, SVG. Only the names hide it. I will rename each method after its output. NoContinuation becomes IconSetStyle, BitwiseAndTest becomes IconClass, OnPostShutdown becomes IconClassName, FromNamespace becomes IconCssRuleBody and IsInReplace1 becomes IconSvg. IconClassName and IconCssRuleBody pair naturally, because the comment already says the rule body's caller supplies the selector, and that selector is the class name.

I am keeping this to method names only. The parameter names are also misleading: `Driver` is really the export state, `textDrawCf` is the format, and `yRawDataOnly` receives the hide-values flag while the call site passes `hasRotation`. The members `BuildOrQuery`, `OpenAlways`, `Verisign.GetFromTo` and the oddly named collection the other file iterates are unclear too. Renaming them would touch more files and more types, and I would have to check what each one really means first. A narrow, purely mechanical rename is easy to review and cannot change behaviour, and the rest can follow separately.

The one thing that has to change outside this file is the loop in the other rendering file. It walks `cssInfo.OffsetComparer`'s icon collection and calls `BuildOrQuery(html, FromNamespace(t), OnPostShutdown(t))`. That call must switch to the new names with the same argument order, rule body first and class name second. Because it reaches these private methods, the two files probably share a class, so the compiler will catch any call I miss. I will still search the project for the old names, including comments and any reflection or string references, before I call it done.

There are no real edge cases because no logic moves. I still want to confirm the ones that matter for output. Html_32 still yields an empty style. A null drawing conditional format still yields empty. The ref flag is still set only when it is false, so an earlier true is never reset. The class name format stays as CssPrefix, then "cf_icon_", then the lower-invariant icon set enum name, an underscore and the invariant icon number. The CSS rule is still added only under the same Url and GetFromTo condition.

A test should export a workbook with icon-set conditional formats to HTML 4 or XHTML, both with and without CSS settings that carry a Url, and compare the result with the current output exactly. That covers the class attribute, the collected CSS rules with their base64 SVG data and the background-repeat and position lines, and the hidden-values case. A second export with `Html_32` should show no icon classes. Matching output before and after is the whole acceptance criterion.